The base invoice-editing window keeps the warehouse that document items come out of in a field named `hl`, and its item-count label is named `hm`. Neither name says what it holds. The code should be clearer to read and maintain, and behaviour must not change.

The base window stores the warehouse as `Raktar hl`. It is set from `raktarI`, falling back to `MainWindow.CurrentApp.Raktar`, and is used for the stock check when an item is added and for the quantity-edit dialog. The doc comment already calls it "the warehouse the document's items leave from", so the name is the only problem. The label that shows the item count is named `hm`. I'll rename the field to `_raktar`, which follows the underscore style of `_uzletAdatok`, and the label to `lblTetelekSzama`.

Because the field is protected, every subclass that passes it into a constructor has to be updated too: the proforma, reservation, invoice-pad sale, collective-invoice and delivery-note windows. The label rename probably reaches the designer file as well, and that still needs a look. This is a pure rename, so the compiler catches any call I miss. No new test is needed beyond checking that stock checks and document creation behave as before.